Copying COGO points out of an xref into the host drawing fails when a picked point has no label style. The copy should cover such points just as it covers labelled ones, carrying over the point style and layer. Missing styles should still be brought in from the xref, and the copied point should simply get no label style. This matters because unlabelled points are common in survey drawings. Today, one of them in a selection stops the whole copy.

In the point-copy path, inside the transaction, I open the source point's style and its label style from `sourcePt.StyleId` and `sourcePt.LabelStyleId`. When the point has no label style, that id is null. Either `tr.GetObject` fails on it, or the `as StyleBase` cast gives null. After that, every use of `pointLabelStyle.Name` or `pointLabelStyle.Handle` throws: in the host `Contains` check, in the `CloneStyle` call, and in the name match against `PointLabelStyles`. The root cause is that the code assumes every point has a label style.

The fix is to treat a missing label style as "nothing to export, nothing to match". I check `LabelStyleId.IsNull` first and keep `pointLabelStyle` null in that case, rather than skipping label handling in a separate branch, so the rest of the flow stays as it is. The export condition then fires only on a missing point style, or on a present label style whose name the host lacks. `CloneStyle` still takes a label handle argument, so I pass `new Handle(0)` when there is none. I need to check that `CloneStyle` skips or tolerates a zero handle rather than trying to resolve it. In the label-matching loop, comparing against `pointLabelStyle?.Name` never matches a real style name, so `copiedPt.LabelStyleId` is left untouched.

The test should add an unlabelled point, T9, to the xref next to the labelled one and pick it in the same run. It should assert that T9 arrives in the host with its layer intact, while the existing point, feature line and polyline assertions still hold.